The handle-layout tests and the selection-handle tests each carry their own copy of the same loop. It checks that arranged handles sit inside the bounds, stay clear of the view, are visible and don't overlap one another. Keeping the two copies in step is error-prone. One shared check should serve both.

Today HandleLayoutTests runs this check inline after layout.Arrange(). SelectionHandleTests wraps an identical copy in an Action named check so it can run it again later. Each copy walks the handles and asserts that bounds.Contains the handle's rectangle, that the rectangle doesn't intersect view, and that the handle is Visible. Each then compares the handle against every earlier one for overlap, with the same failure messages. The duplication is the only problem. If one copy's assertion or message changes, the other drifts.

EditorSession already holds static test helpers such as All, so I'll add a public static AssertArranged there. It takes the control array, the bounds rectangle and the view rectangle. I'm fully qualifying System.Drawing.Rectangle and Xunit.Assert so the helper doesn't depend on that file's usings for them. The messages stay word for word, which keeps failure output unchanged. SelectionHandleTests keeps its check Action but points it at the helper. The test-specific assertions after the check, like controls[5].Left >= view.Right and the expected Left positions, stay where they are.